The two report-loading handlers in this control use local names that hide what they hold. The result of the multi-select picker is called `strins`. The set of loaded documents is `rmoja`, each loaded document is `moja`, and the single document in the other handler is `_moj`. Anyone maintaining this code has to work out what each variable is before they can follow the flow. I want these locals renamed to plain, descriptive names so the handlers read clearly. The behaviour must stay exactly the same: which documents are read, which one backs the binding list, and what gets registered with the report.

The first handler builds a list of strings, asks `SelectorForm.SelectMulti` for the user's choices, and closes the stream and returns if nothing is picked. For each chosen entry it reads one `MapObjectDocument` through a lazily configured `IObjectReader` and adds it to a `MapObjectDocumentSet`. It then builds a `MapTypeBindingList` from only the first element of that set. The second handler opens the file chosen in `ofdObject` and picks a reader from the filter index. It reads one document, builds a binding list from it, and registers that list with `stiReport1` under the root meta item's name. The logic is fine. The names `strins`, `rmoja`, `moja` and `_moj` are the only problem, and they are abbreviations whose meaning is unclear.

I'll call the picker result `selection`, the set `documents`, each loaded item `document`, and the second handler's local `document` as well. These names say what the variables hold. The leading underscore on `_moj` suggests a field even though it is a local, so dropping it removes that confusion. I'm not going to restructure the code or extract a shared reading helper, even though both handlers repeat the reader-setup pattern. That would change behaviour-bearing code in a cleanup that is meant to be safe. The timing locals (`sT`, `t1`, `seconds`) can stay for now, since this task covers the document and selection variables.

Scoping needs a check. Inside the first handler's loop, `document` is declared per iteration. I must make sure no outer variable named `document` exists in that method, or C# will reject the shadowing. In the second handler, `document` is declared once before the `try` and assigned inside it, which is the same shape `_moj` had. The two handlers are separate methods, so reusing the name across them is fine. I also need a quick search for any other method in the class that uses a member or local with these names, so the renamed locals don't conflict.

Nothing outside these two methods should change, because every renamed identifier is a local. The existing comments still apply: only the first selected document backs the binding list, only the first object in the file is read, and the filter-order note stays as it is.

There is no behaviour to test beyond what already exists. At most I'd confirm that the project compiles. I'd also run both handlers once by hand: once with a multi-selection, to check that the report binds to the first document, and once through the file dialog, to check that the report registers and renders under the same data-source name as before.